Lines typed to the host reach widgets a player could not touch. On the main screen, "upgrade_item", "do_craft" or "select_account_btn 1" still act. "set" writes any field it is given, so "set btn_respawn_btn_enabled 1" can switch on another button. The combat scene also lacks the Conquest panel, a stick push can go past its rim, and the server slider and the tutorial checkboxes are not pressed the way the real widgets are. Scripted runs should only do what a touch could do on the screen shown, so that they exercise the game honestly.

Today `Press` looks up `FindObjectsOfType<Selectable>`, which sees only active objects, and takes the N-th one of the typed name. A button gets `onClick` and a toggle is forced on. Nothing in the built scenes is ever hidden, though. The craft cards, part cards and perk cards sit straight under their always-on controls. The armory's salvage and upgrade buttons don't exist, and the death screen's tabs hang directly on the list. So whether a widget "is shown" never depends on the game's state. The `set` branch is worse: it parses any field name and stores the number, which lets a line fake whatever a button binding reads.

I don't want to check the game's state by hand inside the line handler for each command. That would spread across the code and drift from what the scenes really do. Instead I'll make the scene hierarchy carry the visibility, so Unity's active flag does the gating. A helper `Part` puts a "content" child under a control and adds that screen's named `ButtonControl`s to it. A `PanelContent` component then shows the part while a data field passes a test. For hangar panels the field is "panel" compared with a `PanelEnum` screen. The control itself stays on across the whole hangar so its bindings keep listening. The order matters: I create the part inactive so the buttons bind only once `dataName` is set, then turn it on again. The control's `Start` builds its cards in there before the first frame hides it. The item info gets nested parts: the armory screen, then "current_selected_item" non-null for salvage, then "maximum_upgrade_button_state" not true for upgrade. The death screen tabs go into a "tabs" child bound through `UIControl` to "weapon_select_panel_state".

`Press` now uses `Resources.FindObjectsOfTypeAll` to find every widget of that name, hidden or not. It indexes only the `isActiveAndEnabled` ones and acts only if the target is interactable. It returns true whenever the scene has such a widget at all. A typed name for a hidden button is then swallowed rather than treated as unknown. I still need to check how callers use that result. Toggles differ: one in a group turns on, as a tab does, while a lone toggle flips, as the tutorial `Checkbox` should. A slider is set to 1 then 0, like a drag to its end and release. That replaces the slider event the options widget used to bind, which the options scene drops. `set` keeps only the two scene buttons that store their own number, "panel" and "selected_online_status". Any other field is ignored, and `int.Parse` is no longer reached for it.

Two smaller fixes ride along. A stick push is clamped to length 1 with `Vector2.ClampMagnitude`, as a touch can't go past the rim. The combat HUD now builds a `ConquestManager` with three marks under its content. The conquest test can then find the scene's own panel instead of making one, and can check that "conquest_panel_state" is off back in the hangar.

Edge cases: an index past the shown widgets yields null, and that should still count as a known name. A hidden interactable widget must not be indexed ahead of a shown one. Pressing the same non-group toggle twice must return it to its start. The slider's two writes fire its change handler twice, so the server switching code has to cope with that.

Tests should pin down the following. On the main screen, "select_account_btn 1", "do_craft", "upgrade_item" and "set btn_respawn_btn_enabled 1" leave the same `CharacterData` instance and the tag currency unchanged, and the respawn enabled key stays null. "set panel" to the options screen switches the panel. There, the tutorial checkbox writes the profile flag, and the server slider switches and reloads.